The applications history of the voucher query has a test only for accounting movements: a receipt applied to an invoice. Nothing covers the history of a non-accounting movement such as a customer order (PED). Opening the history for an order should show the order itself as the consulted row, with its header data (voucher type, customer name, total). It should also list the vouchers that took it, such as an invoice built from its lines and a delivery note. This needs a regression test, and the test class's long service setup should not be copied into every test.

The detail test class builds a `ConsultaComprobantesAccionesService` inline in the one history test. It passes the factory, `Base.Usuario`, several `ContabilidadAsientosTests.Doble<...>.Con(new())` doubles, a real `TrazabilidadComprobantesService` and a doubled `IArchivoTemporalService`. That test calls `ObtenerAplicacionesAsync(9001, "MOVCONTABLES", "test")`. It checks that receipt 9003, applied through `detaplicaciones`, shows up with `Compro == "REC"` and `Importe == 500m`. Only the accounting side of the history is covered. Calling it with `"MOVNOCONTABLES"` for an order is not tested at all.

I want to cover the order case as a user sees it. The history opened on a PED should contain the order itself as the consulted step. It should also contain the vouchers that consumed it. Since I am about to write a second test with the same nine-argument constructor, I'll move that construction into a private static `Acciones(ISabioDbContextFactory)` helper next to the existing service builder, and switch the receipt test to it. The receipt test's behaviour doesn't change. Only the setup moves. I could give each test its own inline construction, but that is hard to read, and the class already uses the builder approach for the other service.

For data I seed a fresh database through `Base.BaseAsync` with its own name, so it doesn't interfere with the other fixtures. It holds two rows in `movnocontables`: the order with numint 2 and total 968, and a REM with numint 3 and total 363. It also holds detail rows in `detmovnoconart`: two lines for the order (numint 1 and 2, numero 2) and one for the delivery note (numint 3, numero 3). Then `detconxnoconxart` links accounting entry 9001, lines 1 and 2, to the order's detail numints 1 and 2. That is the invoice taking both order lines. I expect 9001 to appear as an FAA and the consulted row to carry the customer name "Cliente Uno". Neither appears in this seed, so both probably come from the base fixture's seed data for `movcontables` and the customer with ctacte 1. I still need to confirm that in `Base` before I rely on it.

How the REM relates to the order is the part I need to check in the trazabilidad code. Its only detail line shares `codart` 'A001' and `ctrcom` 1 with the first order line, and there is no explicit link table row for it. I need to confirm that this is how the service connects a delivery note to its order. If it isn't, the seed has to change so the REM is reached through whatever link the service actually follows.

The assertions should pin down observable output, not the step order or the step count. `Success` must be true, and `historial.Error` is used as the failure message. One step must have `Tabla == "MOVCOMPROC"`, `EsConsultado`, `Compro == "PED"`, `Nombre == "Cliente Uno"` and `Total == 968m`. That proves the header of the consulted order is resolved, including the customer join. Another step must have `Asient == 9001` and `Compro == "FAA"`, which is the invoice found through the line links. A third must have `Asient == 3` and `Compro == "REM"`. The non-accounting step apparently reports its numint in `Asient`, which is worth confirming. I use `Assert.Contains` with predicates so that extra steps the service may add don't break the test.

No production code changes are planned. If the order path of `ObtenerAplicacionesAsync` fails these assertions, that is the bug to fix next. For now the goal is to lock in the expected shape of the order history, using the same doubles and helper as the receipt test.